The tunnel section code is hard to read. Two booleans about neighbouring speed curves are named as if they mean "the previous or next section has a speed curve", but they hold the opposite: they are true when the neighbour is missing, has no speed curve, or bends another way. The bend rotation also uses a bare 57.29578 with a comment explaining that it converts radians to degrees. Both should read correctly at a glance, so the next person editing the speed-curve visuals isn't misled. Runtime behaviour must stay exactly the same.

When a graphical section is created, the virtual section computes two booleans from its neighbours and passes them positionally into `graphicalTunnelSection.Initialize`. `hasPreviousSpeedCurve` is true when `previousSection` is null, when `!previousSection.HasSpeedCurve()`, or when its `bendDirectionAngle` differs from ours. `hasNextSpeedCurve` mirrors that for `nextSection`. So "true" means the curve effect is not continued from that side, and the graphical section probably has to fade the effect in at its start or out at its end. The names say the reverse. That is a trap: someone could "fix" the logic by negating it and break the visuals.

I will rename the booleans so they describe what they actually signal, fading the speed curve at the start and at the end. I will not invert the expressions to fit the old names. Inverting would mean changing how `Initialize` reads those arguments, and probably whatever consumes them inside the graphical section. That widens the change with no gain. The values, their order in the call and the trailing comment about the same direction all stay as they are. I should still check that the parameter names on the `Initialize` side say the same thing, so both ends agree.

In the setup code, `transform.RotateAround` multiplies `bendDirectionAngle` by the literal 57.29578f. I will use Unity's `Mathf.Rad2Deg` instead and drop the comment, since the constant explains itself. It should be the same value to float precision, so the rotation around `transform.forward` and the `rotationCenter` derived from `transform.right` should not change. The sibling classes get the same kind of naming cleanup, such as the best-bend variable in `TunnelManager`, the trooper speed locals in `Trooper`, and the subzone flag in `Zone`. Those edits are purely local too.

A test should pin down that nothing changes. For a section with a null previous section, one whose previous has no speed curve, one whose previous bends the other way, and one whose previous matches, the flags reaching `Initialize` must be identical before and after. The same goes for the next side. Any float-equality quirks in the `!=` comparison are left as they are. The section's rotation and rotation centre for a given `bendDirectionAngle` should also match the previous results.